An item's id and its gem, sell and buy prices are whole numbers, but every read has to convert them to int. Their stored values should already be exact integers, so ids and prices carry no fractional or rounding surprises and read without conversion.

Right now the `id`, `gemPrice`, `sellPrice` and `buyPrice` properties on `ItemAsset` each cast their backing field (`_id`, `_gemPrice`, `_sellPrice`, `_buyPrice`) with `(int)`. That cast implies the fields are not stored as int, so a fractional value set in the inspector would be silently dropped on read, and a large id may not be held exactly. I am making the backing fields plain ints elsewhere in this file, after which the properties simply return them. I am not keeping the casts as a guard, because they would be redundant and would hide what the field type is.

The id assignment computes a timestamp minus 1.4698e+09, which is a floating-point expression. It probably needs an explicit integer conversion, and it must still only assign while the id is 0. I also need to check that serialized assets keep their existing id and price values after the field type changes, and look for callers that read the fields directly. A test should confirm that a timestamp of 1469800500 yields id 500, that an id that is already set is kept, and that prices come back as the exact integers stored.